The cover picture control offers only two actions: load a cover from an image file, or remove it. Anyone who lacks the picture on disk has to go find it somewhere else, save it, and then browse to the saved file. The control should also let the user search for a cover on Discogs. The search should start from the artist and album the control already knows about, and the picked result should become the cover the same way a loaded file does. Filling in covers for a collection is slow today, and this would make it much quicker.

Today the control builds a row with a Load and a Remove button. Load opens a file dialog, remembers the folder in the value store, and then builds a TrackCoverArtWork from Utils.PeruUriFromString(dialog.FileName). If the cover is not IsOk, it shows a message box; otherwise it goes on to change the cover. The CoverSearchDataProvider already says what a search should look for, but nothing in this control uses it yet. That is the missing piece.

My plan is to add a third button, "Search...", that opens CoverSearchDialog. That dialog runs the Discogs lookup, downloads the cover into the cover cache, and exposes the local copy through CoverUriString. The search text is the provider's Artist and AlbumName joined by a space and trimmed, with null treated as empty. If there is no provider, the text is empty, and the dialog then skips the automatic search on open, so the user can type a query instead. I accept the result only when HandleShowModal returns true and CoverUriString is not null. That covers OK being pressed when no cover has loaded.

The result comes back as a path or URI string, just like the file dialog's result. So I move the tail of loadCoverFromFile into a shared changeCoverFromFile(string) instead of copying the TrackCoverArtWork creation, the IsOk check and its error message. That way a broken download gets the same "not a valid image" handling as a broken file, and the existing IsOk check stays in one place. I don't want the search path writing the open-file folder to the value store, so that line stays in the load method only.

Other pieces need to change with it: the header comment and the new localization key MusicStudio.Controls.CoverImageControl.Search. A test should cover several cases. A search text built from artist and album should be trimmed when either one is missing. Cancelling the dialog, or pressing OK with no cover, should leave the cover and CoverChanged untouched. An invalid downloaded file should give the same message as loading an invalid file. Loading from a file should still behave as before.